Our UI test helpers that answer a window later (answering a form or message box, choosing a file in the file dialog) leave their pollers running when a test ends before the window ever opens. This happens when the test fails or clicks the wrong thing. The leftover poller keeps looking for a matching window and can answer one in a later test, so a single failure causes confusing follow-on failures elsewhere. Any answer a test arranged should die with that test, so each test starts clean and a failure stays where it happened.

Today `Answer<TForm>` and `ChooseFile` each create a WinForms timer that polls `Application.OpenForms` for a matching visible window. The timer stops and disposes itself only once it has found that window, or, for the file dialog, once the dialog has closed. If the window never comes, the timer lives on in the message loop. Every test body runs on the same UI thread through the helper that captures `result` and `error`, so a stray timer from one test will still be ticking during the next. The print test is a real case: it arms `ChooseFile` and then looks for a "Save As…" button on the backstage. If that lookup throws, the armed chooser waits and will type a path into whatever "DialogForm" the next test opens.

My fix is to register every waiting timer in one static list when it is created, through a small factory that sets the interval, adds the timer to the list and starts it. In a `finally` around the body, on the UI thread, I dispose every timer in the list and clear it, whether the body returned or threw. Everything stays on one thread, so the list needs no locking. The ticks themselves now only stop their timer and leave disposal to that sweep, which avoids disposing twice. Stopped timers stay in the list until the test ends, which costs little. Starting the timer before the `Tick` handler is attached is harmless, because ticks only arrive once the message loop runs again. `ChooseFile` goes from 100 ms to the shared 50 ms interval.

Alongside this, the File page no longer exposes real buttons, so `FilesTests.FilePage` has to click the drawn row, and the print test should go through it. A test worth adding arms an answer that never fires, ends, and checks that a matching window in the next test is left alone.